In RoleEnergyAgent's energy-claim state check, the time frame found for the last claim time sits in a variable named curTimeFrame2. The name is easily confused with curTimeFrame, the frame for the current time. Renaming it to say what it holds would make the claim-state logic easier to read and review, with no change in behaviour.

The branch computes the claim window that RoleEnergyAgent.lastCutTime falls into, using RoleEnergyTable.GetCurTimeFrame. It stores that in curTimeFrame2. It returns ok when that frame is null or when lastCutTime is not on the server's current date. It returns over when the date matches and that frame equals curTimeFrame. The "2" suffix hides that one frame belongs to the last claim and the other to now. A reader could easily think they are the same lookup, or swap them in the equality check. I'll rename the local to lastCutTimeFrame and leave every condition and comparison exactly as it is.

The variable is local to this else branch, so only its three uses change. The comment about the default DateTime still holds unchanged. The same naming cleanup is happening in SummonerDataParse, where data2 becomes roleData. Existing tests of the ok and over outcomes should pass without any edits, which confirms nothing else moved.